Asking for an object's current animation info throws an exception whenever nothing is playing on it. Idle objects, objects between clips, and objects whose animation has just stopped all fail, and one such object can break whatever is iterating over many of them. When no clip is playing, the lookup should return an empty animation info result instead of crashing. Callers can then treat "nothing playing" as a normal state. Behaviour when a clip is playing should not change: the same clip name and speed come back as today.

Every branch of this lookup works the same way. It walks the animation states on an object, the first branch through `d.go_self` and the rest through `host`. When a state matches the loop's condition, it stores that state's name in `animClipName`. It then indexes the object's `Animation` component with that name and reads `.speed`, and returns `new AnimInfo(animClipName, speed)`. Nothing checks whether the loop found anything. If no state matches, `animClipName` keeps its starting value, probably `string.Empty`, and the code still indexes `Animation` with it.

That is the cause of the crash. Indexing `Animation` with a name that has no clip gives no usable state, so the `.speed` access throws. That happens whenever an object has an `Animation` component but no state satisfies the loop condition, which is the ordinary "nothing playing" case. The defect is the same in every branch, so fixing only the branch where someone noticed it would leave the other branches failing in exactly the same way.

The fix is a guard in each branch, placed after the loop and before the speed lookup. If `animClipName` is still `string.Empty`, the branch returns `new AnimInfo()`, a default, empty result. Checking the name rather than the looked-up state stops the code before it indexes with an empty key at all. I could also collapse the repeated loop-and-lookup into one shared helper, and the code clearly invites that, since the branches differ little beyond the first one's use of `d.go_self`. That refactor would touch every branch's structure, though, and make the change harder to review. For now I add the same guard next to each existing lookup and leave the branch bodies as they are.

Edge cases follow from that choice. The guard compares against `string.Empty`. If any branch starts `animClipName` at `null` instead, the check would miss it, so I need to confirm how each branch initialises the variable. A state whose name is genuinely empty would also be treated as "nothing found", which I think is acceptable. When several states match, the last match still wins, exactly as now. A missing `Animation` component on `d.go_self` or `host` is a separate failure that this change does not address.

Elsewhere, `AnimInfo` must support a parameterless construction. If it is a struct that is automatic; if it is a class I have to check that such a constructor exists. More importantly, the callers of this lookup need a look. Any caller that uses the returned clip name or speed must cope with a default `AnimInfo`. That includes passing the name back into `Animation`, comparing it, or dividing by the speed. Otherwise the crash just moves downstream.

Tests should cover each branch. An object that has an `Animation` component with no state matching the loop condition must return an empty `AnimInfo` without throwing. An object with a matching clip must still return that clip's name and its speed, unchanged from today. A test that changes the speed on the matched state would confirm the value is read from the clip that was found. It would also show that the guard does not cut that path short.